In the account access token connection class, the private field holding the token is named with an opaque abbreviation, `_aat`. Anyone reading the code has to stop and decode it. The field should have a descriptive name that says plainly what it holds, and behavior should stay the same.

`AccountAccessTokenConnection` keeps the token from `options.AccountAccessToken` in a readonly field called `_aat`. The constructor assigns it after checking that the token is not null or whitespace, and `GetAccessTokenAsync` returns it through `Task.FromResult`. The abbreviation saves a few characters and costs readability, especially since the option property it mirrors is already spelled out. Renaming the field to `_accountAccessToken` makes it match that property.

The field is private and is used only in the constructor assignment and the return statement, so a rename inside the class covers everything. I still want to check whether any reflection-based tests or tooling refer to the field by its old name. The null check, the whitespace check and the returned value stay exactly as they are. No new test is needed, but the existing tests should still show that `GetAccessTokenAsync` returns the configured token unchanged.